Several third-party provider importers end a string-cleaning chain with a `.ToString()` call on a value that is already a string. It does nothing and just adds noise. I want these redundant calls dropped across the importers so the code reads cleaner, with no change in behaviour.

In this importer, `sachkonto_Detail.AltKonto` is set from `fields[_value]`. The value has straight quotes and the German „ and “ marks removed, then gets `TrimEnd(null)`. All of these return `string`, so the trailing `.ToString()` returns the same string again. It is pure clutter. The same pattern shows up in the sibling provider importers. Sometimes the trim is `TrimEnd()` or `TrimEnd(new char[] { })`, and for values like bank, forderungen and kasse it follows only a `Replace`. So I'm cleaning them up together rather than touching one file.

I'll only drop the `.ToString()` and keep the call chain otherwise as it is. The double round trip that strips leading zeros (e.g. "0480" to "480") and the `Nr`/`Nr.` lookup stay exactly as they are. `TrimEnd(null)` and an empty char array both still trim whitespace. The result is also unchanged for empty or null-free fields: if an entry in `fields` were null, the exception would come from `Replace` before `.ToString()` was ever reached. Existing importer tests on account numbers with quotes, trailing spaces and leading zeros should keep passing unchanged, and that is the check I'd rely on.